The quit, level-complete and game-over flags can be raised during play, but nothing ever shows a panel for them. Players get no confirmation before quitting, no message when a level ends, and no way back to the level list. The main menu, level-select and level scenes all need these panels.

Right now the scenes are built in code. The main menu scene gets the balloons and camera, the level scene gets its view points, and the gameplay scene gets landing points and a building. None of them gets an object that reacts to the static GameOverGUI flags. GameOverGUI itself only declares those flags, so setting quitPanel, levelComplete or gameOverCHeck has no visible effect. I am filling in GameOverGUI so it draws each panel from its flag, resets the flags in Start, and pauses time while the quit panel is open. The builder then has to attach it in each scene.

I am adding a "gameOver" object with the script to the main menu, the level scene and the gameplay scene, which is Scene2. I am not folding the panel into an existing script like MainMenuCamera, because the flags belong to no single scene. A separate object per scene keeps it uniform. The reset in Start matters because static values carry over across LoadLevel. Without it, a game-over flag would reopen the panel in the next scene. The timeScale set to 0 also needs a look, since only the "No" button sets it back to 1. A test should check that each built scene holds exactly one GameOverGUI and that every flag is false once it starts.